The Start example accepts a `--terms-confirmed` switch. It writes a terms-accepted value of 1 into the device's preferences before the launcher runs. That value is a fixed number kept in the example, not something the app itself decides, and it makes the example fake app state instead of showing how the launcher really routes. The example should take only the server, as host:port from the first argument or THEMOBILEAPP_SERVER. The usage text and the summary comment should describe only that.

Today Main looks for "--terms-confirmed" with Array.IndexOf and filters it out of args. It takes the server from the first remaining argument, or from THEMOBILEAPP_SERVER if none is left. After storing the server name and port, it writes termsConditionsConfirmedIdFlag = 1 into the default shared preferences when the switch was given. The comment says 1 is "the version this app asks for", but nothing in the example checks that. If the app asks for another version, the switch probably stops doing what it says. Either way, the example pre-seeds a value the app would normally set itself when the user accepts the terms.

I could keep the switch and work the version out from the app. But that pulls knowledge of how terms acceptance is stored into an example whose job is only to show where the launcher routes. So I drop the switch completely. The server comes straight from args[0] or the environment variable. The usage message loses the "[--terms-confirmed]" part, and the summary comment loses the sentence about it. The storing of server name and port, and the ActivityStartRequested handling that follows, stay as they are.

There is one edge case. Anyone still passing "--terms-confirmed" first now has it read as the server. It has no colon, so colon is -1, the usage line is printed and Main returns 2. If the switch comes after host:port, it is silently ignored. Any scripts or docs that mention the switch still need a look. A test should check that a bare host:port is accepted, that a missing or colon-less argument gives the new usage text and exit code 2, and that the terms flag is no longer written.